The barcode reader settings tests host the plug-in's page in a window on its own UI thread, and all of that plumbing lives inside a private helper class of that one test class. Any other plug-in page that needs UI tests would have to copy it: the thread setup, error capture, invoking, waiting, finding controls and tidy shutdown. I want that hosting machinery to be reusable by any test class. The BSC10 settings tests must keep passing unchanged, so new page tests can be written without duplicating fragile threading code.

Today the nested Ui class does everything itself. Its constructor starts an STA background thread, points WindowsFormsThread.PostToThisThread at it, records Application.ThreadException into an errors list, and builds a 700 by 520 form. It docks the Display from MainWindow.LoadFunctions(Folder, Connection(PrinterModel.BSC10)) into that form and runs it. It then waits on a ready event for the Shown signal. Around that sit the generic helpers: Get, Do, Later, Find, ProgressShown, WaitFor, AssertNoErrors and Dispose. Dispose closes the form, joins the thread and restores WindowsFormsThread.Posts. Only Rows, Row, the row-name listing, Loaded, WaitForMessage and the file-choosing helper are really about the barcode reader page.

The need is reuse. None of the generic part depends on the BSC10 page except the one line that makes the control. So I am moving the generic part into a shared internal base class in its own file, and Ui will derive from it. Inheritance beats a helper object held as a field here: the tests call ui.Find, ui.Do, ui.WaitFor and so on directly, and the page-specific members like Loaded and Row call Find and WaitFor themselves. A base class keeps every call site as it is.

The page comes in as a Func<Control>, not a Control. The control has to be created on the UI thread that owns the form, just as the current code builds it inside the thread lambda. Passing a ready-made control would create it on the test thread. The timeout also becomes a constructor argument, because WaitFor and the ready wait both read the Wait constant today. Ui will pass its own Wait so nothing changes for these tests, and other classes can use the default. An exception thrown by the factory must still be caught on the UI thread, recorded, and followed by setting ready, so that AssertNoErrors in the constructor reports it rather than the test hanging.

While moving Later I also want it to unwrap a TargetInvocationException before recording it. A click that fails through reflection would otherwise put the wrapper first in the failure message, while the host's message loop reports the real cause. I'm also giving the form a title so a stray test window can be recognised. Dialog-waiting helpers that find a form by caption or by button text belong in the base too, since any page can raise them. The barcode-specific WaitForMessage stays in Ui for now.

Dispose has to move across intact, including restoring WindowsFormsThread.Posts from the value captured at construction. Otherwise later tests in the same run would post to a dead thread. Its catch of InvalidOperationException, for when the form handle is already gone, must come along as well. The using directives in this file probably need a look afterwards, since some threading and drawing types may no longer be used here.

For verification, the existing barcode reader settings tests are the main check and should pass without edits to their bodies. It would be worth having a test confirm that an exception thrown inside a Later action shows up, unwrapped, in the AssertNoErrors failure. Another should confirm that a display factory that throws fails the constructor promptly rather than timing out.